When the review decoder fails to initialise for the current source, for example because the file cannot be decoded or the chosen renderer cannot start, the review window behaves as if the file opened successfully. The decoder is left marked as initialised, and the playback and review controls stay enabled even though nothing can be shown. The wanted behaviour is this: a failed initialisation is treated as a failed open, the half-started decoder is cleaned up at once, and the review controls are disabled. Users should not be offered controls that cannot work.

Right now OpenFile sets CDecodeManager.m_bDecInit to true before it calls DecodeInit, and it ignores what DecodeInit returns. The comment says this is on purpose: the flag stays set, so a later OpenFile, folder selection or close calls TermDecoder even if DecodeInit returned early. OpenFile itself returns false only when an exception is thrown. So an early return from DecodeInit leaves a decoder marked as live, probably lets the rest of the open path (the format checks and probably the timer) go ahead, and tells callers all is well. Both callers ignore the result, the source-selection path and the renderer menu handler. That is why the review controls stay enabled.

I will check DecodeInit's result. If it fails, I call CallUnManagedLib.TermDecoder right away, clear m_bDecInit and return false before anything after it runs. That tears down the partial state now, instead of relying on some later call to notice the flag. It also keeps the flag honest. I will update the summary and the inline comment to match. The missing-file case keeps returning true and leaves the timer stopped, as before. In both callers I will disable the review controls through ReviewControlEnbled(false) when OpenFile returns false. That covers the exception path as well, which callers used to ignore. The m_bOpenFile toggle around the source-selection call stays as it is. I still need to confirm that TermDecoder can be called after a partial DecodeInit.

A test should make DecodeInit fail and then check three things: m_bDecInit ends up false, OpenFile returns false, and the review controls are disabled from both call sites. It should also check that a later successful open does not call TermDecoder a second time. A missing source file should still give true with the controls left as they were.